When a key is saved, the change should reach every image or text that uses that key. Today, if the asset has not yet loaded its components, the update is silently skipped. Separately, the images asset and the texts asset each log some warnings under the other's label, which makes logs misleading.

In the images asset, the method that pushes a saved value to components checks whether `_allGARDERELImages` is null or empty. If it is, it calls `LoadAllComponents()` and then returns right away. The first save after startup, or after new components appear, therefore loads the list but updates nobody. The test works around this by calling `ValuesGotChanged()` by hand. The fix is to drop that early return so the method falls through, calls `GetModelUsingKey(key)` and loops over the freshly loaded array. The texts asset has the same pattern with `_allGARDERELTexts` and needs the same fix. If `LoadAllComponents` still finds nothing, the loop probably just runs zero times, but that is worth a look.

The missing-group warning in the images asset says "TEXTS KEYS", and the default-overwrite warning in the texts asset says "IMAGES KEYS". I will swap those labels so each asset warns under its own name. The test should drop the manual `ValuesGotChanged` call and still see the saved colour reach a new user. It should also record log messages and check the label prefixes in order: one text warning, then two image warnings.